Building the auth entities from their DTOs loses information. When a user, department, position or module DTO has no unit, person or parent, the entity ends up with 0 instead of no value, so "none" is indistinguishable from id 0. Worse, a user built from a DTO is always marked active, even when the DTO says inactive. The DTO-to-entity constructors should carry the DTO values through faithfully: missing ids stay null and the active flag matches the DTO.

The constructors for AuthUser, AuthDepartment, AuthPosition and AuthModule collapse nullable ids with `?? 0`. This covers UnitId and PersonId on the user, UnitId and ParentId on the department, and UnitId on the others. Because of that, a missing unit or parent reads as 0. That is a bogus foreign key, and on reading it back you can't tell it apart from a real value. The AuthUser constructor has a real bug as well: `this.IsActive = u.isActive = true` is an assignment, not a comparison. It writes true back into the DTO and always marks the user active. The existing test even asserts that wrong behaviour, expecting true for a DTO built with isActive = false.

The fix is to assign the DTO values directly. The `?? 0` only shows that the DTO properties are nullable, so dropping the coalesce needs no type changes only where the entity properties are nullable too. That is worth a quick check on each property. I keep the `?? ""` string defaults and the other fallbacks such as NotRequiredtoUse2Fa as they are, because those represent genuine display defaults. AuthGroup still yields 0 for UnitId in the test, so I leave it alone. Any caller that relied on 0 meaning "no unit" probably needs a look. The same goes for code that relied on DTO-built users being active.

The test should pin down three things. The absent ids come through as (int?)null on user, department, position and module. A DTO with isActive = false produces IsActive false. The casts to int? in the tuple expectations are needed so that Assert.Equal compares matching tuple types.